Several local variables in the cover-layer validation code have names that are misleading or meaningless. Examples are `tmpisPbaOverlaging` with a stray "tmp" prefix, `sElement2Dom` and `hierboven` for the check on material code 35, and `sSpecificationPbaDrainageLayer` for the check on code 25.1. Sibling classes have the same problem with names like `w`, `onechtReductieNUitsplitsing`, `validCoverlayerCodes` and `isIgnoredForVoranhang`. Readers have to decode what each condition is about before they can judge whether the validation is right. The names should say what each variable holds. Behaviour must stay exactly the same.

The validation methods currently work but are hard to read. In the joint-width defaulting branch, `tmpisPbaOverlaging` holds whether the cover layer is a PBA overlay and whether `CalculateS()` gave a real value rather than `double.MinValue`. It then picks between `0.8 * CalculateS()` and `CalculateS()` for both joint widths. The "tmp" prefix adds nothing. In the relative-open-area code a second variable with the same name stores only `CoverLayerMaterial.IsPBAOverlaging()`. So I'll name both `isPbaOverlaging`, since they are in separate methods.

The thickness validation is the worst case. `sElement2Dom` is an `AnyOfSpecification<double>(35)`, and its result is stored in `hierboven`. Neither name says anything about material code 35. Judging by how it is used, code 35 is treated as a PBA cover layer. It is exempt from the missing-thickness error and from the upper and lower (0.04) thickness checks. So I'll call the specification `pbaCoverLayerSpecification` and the boolean `isPbaCoverLayer`.

The specification for code 25.1 is called `sSpecificationPbaDrainageLayer`. That name suggests a drainage layer, but the code is used as a cover-layer code, and I read it as a breuksteen overlay. So `breuksteenOverlagingSpecification` fits better. I'm keeping the Dutch domain words such as "Overlaging", because the existing method names like `IsPBAOverlaging` already use them. Mixing languages only in the new names would be worse.

I'm deliberately not restructuring. One condition still calls `pbaCoverLayerSpecification.IsSatisfiedBy(...)` again instead of reusing `isPbaCoverLayer`. Folding that in would be a small logic edit. It is equivalent here, but I want this change to be a pure rename so that review is trivial. The repeated `CalculateS()` calls stay for the same reason. The `DefaultNInstroom` comparison is left alone too.

The sibling files need the same treatment. In the grouting logic, `isIgnoredForVoranhang` becomes `isNeverGrouted`, which is what the comment already says. In `GetDefaultJointGrouted`, `w` becomes `openAreaPercentage`, because it is divided by 100 before `BlockRevetmentFunctions.CalculateS` uses it. In the relative-open-area calculation, `onechtReductieNUitsplitsing` becomes `omega`. The codes 11.6 and 11.7 are named `coverLayerTypes` in one place and `validCoverlayerCodes` in another. Both become "verkalit" names so that every use of those codes reads the same way. I need to check that no identically named members in the same scopes get shadowed or collide.

No behaviour changes, so no new tests are needed. The existing validation tests should still pass unchanged. That covers the PBA 0.8 factor on joint widths, the missing-thickness message not appearing for code 35, the too-thick message being skipped for codes 35 and 25.1, and the 0.04 minimum-thickness message. If coverage of the code-35 and code-25.1 exemptions is thin, I'd add cases that pin those branches, so that a later refactor that reuses `isPbaCoverLayer` can be checked safely.